This form no longer compiles. It builds text rows for conductor ok/ko lines and the equivalent-diameter thickness datum, and it calls the translation accessor through `diy`, but the application interface that `diy` is typed as probably no longer exposes that accessor. The localized rows must come out exactly as before so the module builds and reports stay unchanged.

Today `diy.O.O(OP.NZ_Conductor_ok)` and `diy.O.O(OP.NZ_Conductor_ko)` pick the conductor verdict text in two places, one based on `cdi.Checked` and one on `ConductorWithstand`. `diy.O.O(OP.NZ_eqDia_datum_2)` labels the thickness row when `MechDataDbSelected.Thickn` is not null. `diy` is probably declared as the `IG` interface. The `O` member these calls reach now seems to live only on the concrete `BL` class. Other forms already call `((BL)moApp).O.O(...)`, and the startup sets `App = new BL()`, so the running instance is a `BL`.

I could put the member back on `IG` or retype the `diy` field as `BL`. Other code may depend on either of those, though. Casting at each call site matches the pattern the neighbouring forms use and changes nothing else. If `diy` were ever something other than a `BL`, the cast would throw, so that assumption is worth checking wherever this form is built. The surrounding logic, `VL.UN()` separators and the `U3.O` formatting stay as they are. A test should confirm that the ok, ko and thickness rows produce the same strings as before.